The Character field that records who a character follows is spelled `reader` when it means "leader". The misspelling appears in code and comments across the game: party checks, wages, temple, tavern and the map's movement and income code. It makes the party logic misleading to read. Rename it to `leader` everywhere, and fix the similar misspellings nearby, without changing any game behaviour.

In Control3DMap two places depend on the field. When the wait counter runs out, the player moves to the next point, and every character whose `reader` equals Game.player is moved onto that same point. The income calculation later in the file sums getPower() over every character whose `reader` matches the player's own `reader`. The logic is right; the name is the problem. Anyone reading "reader" has to guess that it means the party leader. The comment above the movement loop repeats the misspelling too. I am renaming the field to `leader` on Character and updating every use. That covers the party loops here and in TabPageTemple, PanelCity, FormReport, Work, Temple, TabPageTavern, TabPageHomeMain and FormGoods. While I'm there I'm also fixing `revers` to `reverse` and Goods' `sprit` to `split`.

This is a pure rename, so the comparisons must stay exactly as they are. Some code compares against Game.player, some against the player's own leader, and some against the player's id. I keep each of those distinctions unchanged. A few other uses still need checking with a search, probably including serialization or save code that refers to the field by name. A simple test is a build with no remaining `reader` references. Party membership, movement, wages and income should behave the same as before.